In the exported spreadsheet, the header leaves an empty column after each enabled storage group (cloud, AWS, FTP, local), so link headers drift away from the link cells in each row. The header should run without gaps, so every column, images included, sits under its own header.

In the header-building code, each storage block (Globals.settings.ExternalCloud, external_ftp, local_storage and the cloud block before them) writes its last header, such as "Local B2C Embed Code", at sheet1.Cells[0, rc] without moving past it. It then does an extra rc++ at the end of the block. Each block probably moves rc forward again before its own first write, so every enabled group leaves a blank header column behind. The row code probably fills link cells with no such gaps, so the headers go out of line. That matters because imgColIndex is read from rc to place the image cells.

My fix is to drop the trailing rc++ from every storage block. Then imgColIndex becomes ++rc, so the image headers still start one column past the last header written. I still need to check how rc starts and how each block moves it forward, and also the case where no storage option is on, so that "Front image" does not land one column off. A test should enable different mixes of storage options and check that the header has no blank columns and that the image cells line up under "Front image", "Back image" and "Side image".